When an impedance settings file doesn't match the current configuration, the per-current and per-voltage impedance constant values fall back to defaults. The analog channels are not updated to match, so their amplitudes stay stale until something else forces a recalculation. The channels should reflect the defaults right away.

Both the per-current and per-voltage Z model classes have a method that resets each Z entry to its defaults, setting _zTestAmp to 1.0 and _zTestAngle to 0.0. It ends there. It never recomputes the analog channels derived from those values. So after LoadFromXElement rejects a mismatched file and the defaults apply, the Amp of each entry in Channels no longer follows from the Z settings. I could trigger the recalculation in the LoadFromXElement failure path, or leave it to callers. Appending a call to CalcAnalogChannels at the end of the defaults method in both classes is simpler, and it covers every path that resets to defaults.

The test should feed an empty Outputs element to both ZPerIConstValues and ZPerUConstValues and assert that loading returns false. For each object, through BaseZConstValues, it should snapshot the channel amplitudes, call CalcAnalogChannels, and check they are unchanged. That proves the defaults already drove the channels.